ToUnixMilliseconds and ToUnixSeconds subtract a 1970 epoch from the DateTime exactly as it is, so a local time comes out shifted by the machine's UTC offset. A local time should map to the same Unix timestamp as the equivalent UTC time. Unspecified times should keep behaving as UTC.

Right now both extension methods subtract new DateTime(1970, 1, 1) straight from the input. DateTime subtraction ignores Kind, so a Local value's wall-clock ticks are measured against the epoch as if they were UTC. That shifts the result by the local offset. The existing comment even notes the input isn't converted. I'll convert only when Kind is Local. I'll avoid calling ToUniversalTime unconditionally, because it treats Unspecified as local. That would change results for existing callers, including the test that passes an Unspecified 1970-01-02 value, and those results are probably relied on elsewhere. Utc and Unspecified both pass through unchanged.

Both methods need the same treatment, and the stale comment in ToUnixMilliseconds should be updated to describe the new behaviour. The test should pin down that a Local value for the same instant yields the same milliseconds and seconds as the UTC/Unspecified one. To make that deterministic, it should force a non-zero offset: set TZ to a fixed zone and clear TimeZoneInfo's cache. Afterwards it should restore the previous TZ so other tests aren't affected.